The column-letter conversion in the document composer uses a cryptic local name, `al`, for the zero-based letter offset. That makes the bijective base-26 logic harder to follow and review. Give it a descriptive name, with no change in behaviour.

The loop turns a one-based column ordinal into spreadsheet-style letters. Each pass takes (columnOrdinal - 1) % 26 as the zero-based index of the current letter. It prepends Convert.ToChar(65 + index) to alpha, then reduces columnOrdinal by subtracting that index and dividing by 26. The existing comment walks through 28 becoming "AB". The local holding the index is called `al`, which says nothing about its role and reads like a typo. Renaming it to letterIndex makes each step match the comment. I'm only renaming and not restructuring the arithmetic, so the output stays the same.

The variable is scoped to the loop body, so nothing else in this method depends on it. Any other edits elsewhere probably get their own look. Existing behaviour is worth pinning with tests for 1 → "A", 26 → "Z", 27 → "AA", 28 → "AB", and an ordinal of zero or below returning whatever alpha started as, since the loop never runs.